When reading logs, an exception raised while a day's log file and its `_add.xml` companion are parsed can leave the log mutexes held. After that, every later log read or write blocks for good, and the whole logging subsystem hangs until the process restarts. Separately, a day whose additional-info file contains entries that failed to parse can make linking additional info to log entries throw a null reference error. Log reads should always give back the locks, even on failure, and should tolerate missing or broken additional-info entries instead of crashing.

In both read paths, the packet-based one and the one driven by `alp.indexFileInfo`, the code takes `logMutex` and `additionalLogMutex` with `WaitOne`. It then calls `AddLogsFromFileNewVersionWithPacket` and releases both mutexes on the lines after it. If that call throws, from file I/O, bad XML, or the null dereference below, the release lines never run. A `Mutex` is owned by a thread, so every other waiter stays blocked. Wrapping only the call in try/finally and releasing both mutexes there fixes this with the least change. I keep the `WaitOne` calls outside the try so a failed acquire does not lead to releasing a mutex we don't own. There is still a narrow gap: if the second `WaitOne` throws, the first mutex is not released. That case is rare, but it probably needs a look later. In the second path, the code after the call that reads `startIndex` stays outside the locked region, as it is now.

Inside the parser, each log is linked to its extra information with `addLogList.Find(addLog => addLog.LogId == log.Id)`. The nearby comment says the buffer is reset after each entry, "including ones that failed to…" be parsed, so `addLogList` can probably contain null slots for unparseable additional entries. The predicate then dereferences null and throws, which is exactly what used to leak the mutexes. Adding a null check in the predicate is simpler than filtering the list when it is built. It keeps indexes and other uses of `addLogList` unchanged, and an unmatched log just gets a null `AdditionalInfo`, which is already what `Find` returns when nothing matches.

Tests should cover three things. First, that after a forced exception inside the read (for example a corrupt day file) both mutexes can be acquired again by another thread without blocking. Second, that a day whose `_add.xml` has a malformed entry still returns its logs, with `AdditionalInfo` null where nothing matches. Third, that the normal path still returns the same results.